In the pickup code that refreshes the pause menu's word of the day, the local variable names are misspelled or cryptic ("woldUIElements", "wordUIe"). These should be renamed to clear, correctly spelled names so the block reads easily and is easier to maintain, with no change in behaviour.

In Pickup, after a letter is picked up, the code finds every object tagged "WOTD" with FindGameObjectsWithTag. If the array is non-empty, it loops over each object, gets its UIPauseWordCollection, and calls SetWord with the profile's current word and UnlockWord with the letters collected so far. The logic works. The problem is naming only: the array is called "woldUIElements", a typo for "word", and the loop variable "wordUIe" is a truncated name that is hard to read.

I'll rename them to wordUIElements and wordUIElement, so the element and the collection read as a matching pair. Both names are locals scoped to this block, so nothing outside it needs updating. Behaviour stays identical. The missing null check on GetComponent is still covered only by the existing comment, and I'm leaving it untouched here. No new test is needed beyond confirming the file still compiles and the pause word still updates on pickup.